Typing the phone number and password on the sign-in page is written out in several places across the client UI tests. One test file has its own private helper for it. A shared sign-in routine and a test about another client signing in without a restart each repeat the two entry writes inline. When the sign-in form changes, for example in how its fields are found, every copy has to be fixed separately. The tests should fill in the sign-in page one way everywhere, including the case where the saved phone number is kept and only the password is typed.

The test class with the sign-in rejection and saved-phone tests has a private `Ingresar(IngresoPage, string telefono, string contrasenia)`. It writes the phone into the `Entry` whose `Keyboard` is `Keyboard.Telephone`, but only when `telefono` is not null. It always writes the password into the `Entry` with `IsPassword`. The rejection test uses the null phone on purpose: after a wrong password, it re-types only the password and relies on the phone still being in the field. The saved-phone test also passes null, after checking that the masked "********" number is shown. Elsewhere, the helper that signs in after `fixture.Reiniciar(borrar: true)` and the "Cerrar sesión" chat test duplicate the same two `Escribir` calls without the null branch.

I'll move this into the shared extension class, next to `Visible`, as `Ingresar(this Anfitrion, IngresoPage, string, string)` with the same null semantics. Call sites then read as `anfitrion.Ingresar(...)`, which matches `Pulsar`, `Tocar` and `Escribir`. The alternative is a base class for the test classes. That would tie unrelated fixtures together, and the helpers are already extensions on `Anfitrion`, so I'll stay with that style. I'll delete the private copy and switch its three calls in the rejection test and one in the saved-phone test. The two inline pairs elsewhere become single calls. Those callers always pass a real number, so behaviour does not change.

The null case matters most. It has to leave the phone entry untouched so the saved or previously typed value survives. The doc comment should say so. The existing tests already check the important behaviour: the nine-digit number leaves "INGRESAR" disabled, a wrong password shows "El usuario o la contraseña son incorrectos." and clears the password field, and a null-phone retry reaches the terms prompt or the home page. They should pass as they do now.